Closing the settings menu with Back throws a null reference when the menu has no language selector configured, so the remaining settings are never saved. Back should work without a language selector, keep the current language, and still save the other settings.

Right now GetLanguages already guards on languageSelector being null and simply skips filling it. Back does not guard. It reads languageSelector.CurrentOptionIndex inside the range check against Localization.knownLanguages, so a menu set up without a language selector throws before it reaches the help and lightstick color assignments. Even the comment in GetLanguages points out this mismatch.

The fix I want is to add the null check to the same condition in Back. Short-circuiting means the index is never read, Localization.language stays as it is, and execution carries on to the other settings. I am not inventing a default language, because keeping the current one is the least surprising result. helpSelector and lightstickColorSelector are still dereferenced without checks, so they are probably assumed to always be present. I'll update the GetLanguages comment to describe the new behaviour. A test should call Back with languageSelector null and check that no exception is thrown, the language is unchanged, and the help and lightstick settings are still saved.